On the measurement (meter test) screen the calibrator's keypad and knob do nothing useful during a procedure. A technician has to use the touch screen to enter each meter reading, move between tests, pick menu entries and scroll the results summary. The other output screens are gaining front-panel control at the same time. The measure screen should behave the same way. Typed digits should appear as they are keyed, Enter should store the reading or confirm a selection, and the knob and digit keys should adjust the output or move through tests and lists. This matters because technicians work from the front panel while reading the meter under test.

The form already has `HandleSerialInputEvent_dmm`, which marshals onto the UI thread with `Invoke` and blocks the caller until it returns. It has no handler for the ordinary front-panel event stream: `Keypad`, `Value`, `Menu`, `Increment`, `Digitadjust`, `Highlight`, `OutputOn` and `Update`. I'll add a `HandleSerialInputEvent` that marshals the same way, checking `InvokeRequired` and re-invoking through `SerialCommandCallback`, so every control access runs on the UI thread. A `Nothing` event or an `Update` event just calls `UpdateNumberDisplay`. Keypad echo goes into `LabelKeyInput`.

The main difference from the PWM and power forms is what a typed value means. On those screens Enter sets an output, with a unit appended when the value ends in a digit. Here the value is the meter's reading, so on the `Meter` page Enter calls `StoreProcedureItem` and refreshes the display. Elsewhere Enter acts as "select": `MenuButton(4)` on the `Menu` page and `MenuButton(3)` on `Finish`. `Menu` events go straight to `MenuButton`, but only for values below 5, which are probably the only button indices this form's menu has.

Knob and digit-adjust handling depends on the page. For list movement I negate the digit-adjust step, so clockwise moves down and digit-adjust up moves up, matching the other forms' lists. On `Menu` the selection only moves if the result stays within 1 to 3, through `SetMenuSelection`. On `Finish`, `DataGridReview.CurrentRowIndex` is clamped between 0 and `procedure.maxItems - 1`, and then `HighlightGridLine` redraws it. On `Meter`, the knob changes the main output digits through `incrementDigits(Digits.Main, n)`. The digit-adjust keys, which have no other use on that page, step between tests: `MenuButton(1)` when the negated step is below zero, otherwise `MenuButton(2)`. `Highlight` only applies on the meter page, since there are no digits to highlight on the menu or summary. `OutputOn` turns the output on with `turn_output_on(False)`, calls `getStatus` and refreshes the display, as the other forms do.

Exceptions are caught and ignored rather than raising a message box as PWM does. A stray knob event arriving while the form changes page should not interrupt a procedure. The form still has to be registered as the serial input target wherever the other forms are wired up, and that needs a look. Tests should check four things. Enter on the meter page stores exactly one item. The menu selection stops at 1 and 3. The grid row clamps at both ends. Digit-adjust up and down step to the expected tests. An event raised from a background thread should also be checked to reach the controls without a cross-thread failure.